The nested state class behind the batch page in MainWindow is unreadable. The class, its fields and nearly every method have opaque short names such as bdc, qgm, qgo, qgu, qhu and qhx. The only way to tell what a member does is to read its body and follow every caller. That makes the batch page hard to review and easy to break when someone edits a picker callback, a quality setter or the render scheduling. The page should behave exactly as it does now, but each member of that class should have a name that says what it does.

The batch page keeps its per-view state in a nested private class of MainWindow. It holds a reference back to the window, the BatchViewModel, the disposed and pending flags, the split Grid, the rail Control and a size-changed handler. It also holds four delegates: a liveness check, an async identity picker taking a bool, a quality setter taking a bool and a string, and a render action. Its methods flip IsImageBatch, apply picked paths for model images, references, appearance and product images, and push messages to the window's StatusBar. They also guard edits with !disposed && !b.IsRunning, forward combo and number changes to view-model properties, batch renders through Dispatcher.UIThread.Post, filter PropertyChanged, lay out the split at the 1280 width threshold, and unhook everything on detach. None of these intentions shows in the names.

The fix is a pure rename that changes no behavior. The class becomes BatchPageState and the window field becomes owner. The delegates become isLive, pickIdentityAsync, setQuality and render. Each method gets a name from what its body does: UseVideoBatch and UseImageBatch, ApplyModelImagePaths, ApplyReferencePaths, ApplyAppearanceImage, AppendProductImages, the Show…Status family, the CanEdit… guards, the individual setters, ScheduleRender, OnBatchPropertyChanged, ApplySplitLayout, OnWindowSizeChanged and OnDetached. I keep b, disposed, pending, split, rail and fit as they are, because they already read well enough. A larger restructure, such as merging the four identical status methods or the three identical guards, is tempting but would touch every call site that wires them to separate pickers. I keep this step to naming, so it can be checked as behavior-neutral.

Two method names need care because their bodies encode a mapping. SetPhotoResolution sends index 1 to "4K" and anything else to "2K" with the bool true. SetVideoResolution sends index 1 to "1080P" and anything else to "720P" with false. The names should describe what is being set without implying more than that. The existing comments stay, but any that mention old names must be reworded. The render scheduling comment now refers to render, and the detach comment names CanEditModelImages, CanEditReference and ScheduleRender.

The event handler renames matter for unsubscription. OnDetached removes OnBatchPropertyChanged from b.PropertyChanged, ScheduleRender from Services.SettingsChanged and fit from owner.SizeChanged. Wherever the subscriptions are made, they must use the same renamed methods, or the -= calls silently stop matching. C# method-group equality will still hold as long as both sides name the same method.

The nested builder class references this state through its qim field. Its type becomes BatchPageState, and its uses change to qim.isLive(), qim.pickIdentityAsync(photoIdentity) and qim.owner.picker. I leave the builder's own short names for a later pass to keep this change focused. I still need to search the rest of MainWindow for every construction of the state class and every delegate assignment or method-group reference, such as qgo, qgp, qgu, qgv, qha, qhe, qhy and the others. Since these are private nested members, the compiler will flag any I miss, but the event subscriptions deserve a manual look.

For verification, building is most of it. Beyond that, a test or manual check should confirm the page's behavior. A burst of relevant property changes still produces one render. A change raised during render schedules one more pass. After detach, no render is posted and the CanEdit… guards return false. The split layout still switches at a width of 1280. The resolution combos still produce "4K"/"2K" and "1080P"/"720P".